The MP heal that the skill tooltip shows disagrees with what a heal actually restores. The tooltip's skill-level percent growth is multiplied only by the level and never scaled by max MP. Its character-level term reads the skill-level growth fields instead of the character-level ones, and the battle heal also reads the skill-level fields for its character-level term. The tooltip and the battle should both use the correct growth fields and agree, so players see what a healing skill really restores.

Get_MP_Recovery_Value computes the base as nValPlus plus fValPer times fMaxMP, which is right. The skill-level term, though, adds sEnergyAddSkillLevel.fValPer times iSkillLevel as a bare number, not as a share of max MP. The character-level term repeats sEnergyAddSkillLevel, scaled by iCharLevel. The method's own comments note both oddities. The battle heal in Char also reads sEnergyAddSkillLevel for its character-level MP growth, while its HP side already uses sHPAddCharLevel. So the cause is a copy of the wrong field, plus a missing fMaxMP factor in the tooltip's skill-level percent.

The fix belongs in both places. In the tooltip, I multiply the skill-level percent by fMaxMP, the way Char already multiplies it by MaxMP, and I switch the character-level term to sEnergyAddCharLevel. In Char, I switch the character-level MP term to sEnergyAddCharLevel as well. Adding a correction in only one of the two would leave them disagreeing. The HP side of the tooltip probably needs no change, since the old comment called it the model, but it is worth a quick check. The summary comment of the method should also say what it now does.

Existing tables have no heal rows yet, so the cleric's prayer, with a heal row, gives the tests real data. A tooltip test should pin the level-1 text: MP 10 + 2 + 10% of her 100 MP + 5, which gives +27, next to the HP +47. A battle test should pin the number shown when she restores her own MP at 1000 max MP, +117. Together they catch a percent that is not scaled by max MP and a character-level term that reads the wrong field.